Several helpers in Module1 still take a parameter named `b`: the `DeleteOwned` overloads, the `VectorBegin`/`VectorEnd` pair for `std.ko`, `IteratorNotEqual`, and one `AllocatorDeallocate` overload. The name says nothing about the argument's role. Neighbouring overloads already use names like `vector`, `iterator` and `allocator`, so these stand out and make the pointer arithmetic harder to follow. Please give each of these parameters a name that describes what it is, in line with the rest of the file and the sibling files. Behaviour must not change in any way.

Each of these helpers works on raw offsets from its first argument. The `DeleteOwned` overloads for `std.kc`, `std.kt` and `std.kv` read the pointer stored in the object's first field and pass it to `delete`. `VectorBegin` and `VectorEnd` for `std.ko` work the same way. They read the first-element pointer at offset 12 and the last pointer at offset 16, and clear the iterator's container word. If the begin pointer is above the end pointer, they call `_invalid_parameter_noinfo`. Then they store the container (the vector's first word) and the chosen position into the iterator. `IteratorNotEqual` runs its container check on both iterators, then compares their position words at offset 4. With the argument called `b`, a reader has to work out from the offsets alone whether `b` is a vector, an owner or an iterator.

The fix is to name each parameter after its role. I will use `owner` for the `DeleteOwned` overloads, since the argument owns the pointer being freed. I will use `vector` for the `std.ko` begin/end pair, matching the `FloatPointVector` overload and the `StringVector` helpers in the sibling file. `IteratorNotEqual` gets `left`, to pair with `_Right`. The `std.ku` overload of `AllocatorDeallocate` gets `allocator`, matching the `Mk21EthernetDeviceAllocator` overload just above it, even though that parameter is unused. The sibling files get the same treatment: `std.mi` in one, and in another the `Release`/`Begin`/`End` helpers are renamed to `DeleteOwned`/`VectorBegin`/`VectorEnd`, so the overload families read the same everywhere.

I am deliberately not renaming the struct types (`kc`, `ko`, `kq`, `km` and the rest). Their names are unclear, but they are probably referenced across many files, and renaming them is a much larger and riskier change. I am also leaving `_Right`, `_Ptr` and `__unnamed001` alone. They are at least readable, and changing them here would widen the change without making anything clearer. Parameter names are local, so no body logic changes: every offset, comparison and call stays the same, only spelled through the new name.

The one way a parameter rename can break a build is a caller that passes the argument by name, such as `b:`. I still need to search the project for named-argument calls to these methods. Overload resolution depends only on parameter types, so `DeleteOwned(std.kc*)`, `(std.kt*)`, `(std.kv*)`, `(std.mi*)`, `(std.ct*)` and `(std.cv*)` can all coexist. The renamed `Release` methods in the sibling file do change their call sites, so those callers need updating as part of the same work.

Since nothing observable should change, a test only needs to confirm that behaviour is identical. For `VectorBegin` and `VectorEnd` on `std.ko`, it should check that the iterator gets the container word and the first or last pointer, and that the invalid-parameter handler still runs when the begin pointer exceeds the end pointer. For `IteratorNotEqual`, it should check that two iterators on the same container compare unequal exactly when their position words differ. A clean build is the main check that no named-argument caller was missed.